The DAP video ads have no host-level coverage, and it is unclear whether the DapAdsManager the game relies on even exists in the first scene. Video requests should report failure when no ad is filled, and should report loaded and then completed when one is. The start-up ad status notification should be delivered on the main thread. Without this, reward flows that depend on these callbacks can silently break.

The scene builder for the persistent first-scene objects adds PlatformSdkHelper, SdkAdvertising and the SystemMessage canvas, but no DapAdsManager. So DapAdsManager.Instance is probably not there when game code asks for video ads. I will add it right after SdkAdvertising and update the summary comment to match. Another file drops its unused DAP.SimpleJSON import.

The test needs two guarantees pinned down. First, during startup the "isSuccessfulView : False, isCallToActionClicked : False" log message has to arrive on the same managed thread as the test. This catches callbacks that leak onto a background thread. I will hook Runtime.LogReceived, record the thread, and always unsubscribe in finally so other tests are not affected. Second, ShowVideoAds must run its failed callback when nothing is filled, and must never run loaded or completed in that case. After VideoAd.FillNextForTests, it must run loaded and then completed, in that order, with no failure. Asserting exact event sequences rather than just "was called" pins the order and excludes extra callbacks. I pass null for the third callback, so ShowVideoAds needs to tolerate a missing callback, which should probably be checked. FillNextForTests is assumed to affect only the next request. Between requests I clear the list and let the game run for 0.1 seconds of game time so the callbacks are dispatched.